The first level, 0101, is solved with one drag because its scramble is a single clockwise turn of the red axis at (1, 3). That is too trivial to teach anything. The level should instead scramble with two counter-clockwise turns of that axis. This moves the two orange pieces it shares with the yellow axis into red places. The player then has to turn the axis twice, and notice the shared pieces, to solve it. The play tests must describe this new opening: the scramble, the solving moves, the pause-menu progress and the hard-mode move records.

The play tests currently assume 0101 scrambles as "1,3 cw" and that one drag from (2, 3) to (2, 4) sends the lower-right piece back up and wins. The level's scramble is changing to two "1,3 ccw" turns, so these tests become wrong everywhere they touch the opening. The level data itself probably changes alongside. The number of wrong places stays at 4, since the same pieces end up out of place, so that assertion holds.

To undo two counter-clockwise turns, the player makes two clockwise turns. I express each turn as a drag from the piece on top of the axis at (1, 4) to its upper right at (2, 4). A turn animates, so the second drag should not start until the first has settled. I put a short wait between them. I also assert that the state is still Playing after the first turn. That pins down that one turn no longer wins the level, which is the point of the harder scramble. The final wait and the WinMenu check stay the same.

The pause menu's progress text depends on how the board looks after the scramble, so the expected value moves from 33% to 60%. The hard-mode test checks that a run with fewer moves overwrites the stored record. Before, it seeded 2 moves and expected 1. With a two-move solution, the seed has to rise to 3 so the new run is still an improvement, and the expected saved count becomes 2. Stars.All, the displayed "1", the 0-to-2-second range and the quick-tutorial flag should all still hold, assuming two turns stay within par.

The board controller's intro timings are also being set explicitly in boot: intro speed, first-axis delay, first-square delay and square delay. Probably this makes the pre-scramble animation's length predictable, so the tests' fixed waits stay reliable. I should confirm that UntilPreScramble still lands at the right moment with those values. A single scripted run should show that the scramble reports exactly the two counter-clockwise turns, that the state stays Playing after one corrective drag, and that it reaches WinMenu after the second.